On the client master form, each nominee and minor guardian has two mutually exclusive address checkboxes: one to copy the address into the permanent block and one to copy it into the correspondence block. When one box is already ticked and the user ticks the other, the first box is cleared, but the copy that follows does not behave as it does when no box was ticked before. This is wrong for all three nominees and minor guardians, in both directions. Ticking either box should always give the same result, whatever the state of the other box.

Each of these Checked handlers works the same way. If the opposite checkbox is ticked, the handler sets `_chkSelectedindex` to true, unticks that box, and then calls `PerManentAddress` or `CorresPondenceAddress`. The arguments pick the nominee or minor block and which of the three nominees it is. For the first nominee's correspondence copy the nominee key is an empty string. The comment above the first branch says the catch: setting `IsChecked = false` on the other box raises that box's own handler. That handler sets the flag again and runs its unticked branch before the copy in the outer handler starts.

So by the time the outer handler reaches its copy call, the nested handler has already changed `_chkSelectedindex`. I still need to confirm where the flag is cleared. Most likely the nested handler, or the copy routine it calls, sets it back to false, so the outer copy runs with a different flag value than the direct path, where the other box was not ticked. That explains why the result depends on which box was ticked first.

The smallest fix is to set `_chkSelectedindex` back to true right after unticking the other box, so the copy always starts with the flag as the outer handler intended. I considered detaching the other box's handler while unticking it, or saving the flag and restoring it afterwards. Both touch more code and change how the two handlers interact. Re-setting the flag keeps the nested handler's own unticked branch running as it does now and only fixes the state for the copy. In the first nominee permanent handler the flag assignment before the untick is not visible in the context I'm editing, so I'll check that it exists there. Either way, re-setting it afterwards gives the same result as in the others.

The fix must go into all twelve handlers: permanent and correspondence, for nominee and minor, for nominees one, two and three. Each branch has the same shape, so each gets the same line. The branch where the opposite box is not ticked stays as it is. It never enters the nested handler, so the flag is not disturbed there. Nothing outside these handlers needs to change unless my check of where the flag is cleared shows another reader that depends on it staying false after the nested handler.

A test should tick one box and then tick the opposite one, for every nominee and guardian in both directions. It should check that the first box ends unticked and that the target block holds the copied address, the same as when the box is ticked from a clean state. It should also cover the first nominee's correspondence case with the empty key, and check that unticking a box by itself still runs its own unticked branch.